When an equipment item's dynamic data has a name, merge or process block, or a block of unknown kind, before its inlay block, the gem holes come out wrong. A sword with a named detail should still show its ruby and its empty hole. Separately, cloning the dynamic data drops the special merge item count.

The parser reads a block count, then loops over typed blocks. For each block it reads an essence id and a data_len and switches on the id. The NAME, MERGE and PROCESS cases are empty, and so is the default case. None of them moves the reader past the block's data_len bytes. So the next header is read from the start of the skipped payload, and everything after it, including the INLAY block, is read at the wrong offset. The fix is to consume data_len bytes with br.ReadBytes in each case that does not parse its payload. Reading the whole payload stays correct even if these blocks get real parsing later.

Clone also copies recast_prop_ratio, equip_soul and equip_advance but not special_merge_item_num, so I will copy that field too. A test should feed a name block and then an inlay block holding a ruby and an empty hole. It should then check that inlay_id is exactly the ruby and 0.